The vertical cursor on a simple profile chart knows only its X position. Nothing tells the caller which profile point lies under it. The horizontal cursor needs this to follow the profile height at the left and right vertical cursors. It must also work when there is no section data.

Today SimpleProfileVerticalLine holds just an X and its SectionData. A caller that wants the profile height at the cursor has to find the nearest sample itself, and nothing shares that lookup. The new horizontal cursor mode that follows the vertical cursors needs exactly this value. So I am adding a read-only NearPoint to the ISimpleProfileVerticalLine interface and implementing it here. It uses SectionData.GetNearXIndex(x) and builds a PointD from XArray[i] and YArray[i]. I am choosing the nearest real sample over interpolating between samples so the horizontal cursor lands on an actual measured height.

For edge cases, NearPoint returns PointD.NaN when SectionData is null, when it is empty, or when x is NaN, so callers can tell there is no point. I still need to check how GetNearXIndex behaves when x lies outside the data range. A test should cover the nearest-sample pick, an X beyond both ends, and each case that returns NaN.